When the app updates itself, extraction fails for any zip entry inside a subfolder (for example docs/notes.txt), because its directory does not exist yet. The update should unpack nested files correctly. Facebook browser loading-state events should also update the UI safely from a non-UI thread, and the download client should not be leaked.

During the update download, client_DownloadFileCompleted extracts each entry with File.Create(entryPath). That call does not create missing parent directories. A nested entry like docs/notes.txt therefore throws unless the folder already exists. I'll call Directory.CreateDirectory on Path.GetDirectoryName(entryPath) right before creating the file. The call does nothing when the folder already exists, so top-level entries such as readme.txt are unaffected. The same handler never disposes the WebClient that raised it, so I'll dispose the sender at the start. The UserState it reads comes from the event args, not the client, so disposing first should be fine. The test archive should contain a nested entry as well as readme.txt, and the test should assert that both extracted files contain "new version".

_facebookBrowser_LoadingStateChanged calls AfterFacebookDocumentLoaded and UpdateUI directly. CefSharp probably raises LoadingStateChanged off the UI thread, which makes touching WinForms controls there unsafe. When InvokeRequired is true, I'll BeginInvoke the same handler with its sender and args. I'm choosing BeginInvoke over Invoke so the browser thread doesn't block waiting on the UI.